The in-game sound toggle is inverted. Start leaves the flag unset, so the first press of the sound button resumes audio that was never paused, and only a second press mutes. Players expect the first press to mute and the next to unmute, with the on and off icons matching.

Right now SoundOnOff only pauses the AudioListener, shows Soundoff and clears isMute when isMute is true. Start sets isMute false, so the first call falls into the else branch. That branch unpauses audio that was never paused, sets isMute to true and shows Soundon. The flag's meaning is the reverse of its name. The comment even documents that. I'll flip the condition to !isMute and make each branch record the state it just produced: true after pausing, false after resuming. I won't keep the odd flag and change Start instead, because isMute should simply mean "muted". I'll also rewrite the comment.

The HUD class also needs renaming from GUI to Gui, probably so it stops clashing with UnityEngine.GUI. The new tests look it up as Gui, but any scene or script that refers to it by the old name still needs a look. A test should press the toggle twice from a fresh HUD. The first press should pause audio and show only Soundoff. The second should resume audio and show only Soundon.